The small floating dialogs in the UI, such as the tag-preset picker ("ANNOTATE"), the sleeves chooser, the set-racks pipe-separation prompt and the dimension options, paint every card, row, button, border and label with fixed dark hex colours. Nothing connects them to the app's theming, so they cannot follow a theme change and will look out of place once other surfaces are themed. Their colours should come from one theme-aware place, so that theming can later restyle them without editing each dialog. Until then they should look exactly as they do now.

Right now this dialog builds its visuals in code. There is a card Border with an 11-pixel corner radius, a drop shadow, and a "#11151c" background with a "#28303d" border. It has the "ANNOTATE" caption in "#646d7d" and the "Apply a tag preset" heading in "#e7eaf0". Each preset row and action button gets normal and hover brushes. Every one of these brushes comes from `Hud.Brush` with a literal hex string. The preset rows add one twist: the last-used row keeps the "#3b82f6" accent border even when it is not hovered, so MouseLeave restores that brush instead of the plain one.

The problem is that `Hud.Brush` is only a hex-to-brush helper. It has no idea a theme exists. The sleeves, set-racks and dimension-options dialogs follow the same pattern, so the palette is copied into many files. A theme layer has no single point to step in.

I plan to send all of these calls through `UiThemeService.LegacyBrush`, keeping the same hex argument. The hex code still names the intended colour, and the service decides what brush to hand back. A fuller approach would swap each hex for a semantic key like "surface" or "accent". That means designing a token set and mapping every colour now, across many dialogs at once, and it is much easier to get a mapping wrong that way. Keeping the literal hex means every call site can be changed mechanically and reviewed by eye. Semantic tokens can come later, one step at a time.

The rows and buttons need care because their hover handlers compare or reassign the brush objects they captured at build time. The normal, hover and accent locals have to be created through the service the same way, so that MouseEnter and MouseLeave swap between consistent brushes. The comment in the sleeves dialog asks for fresh brushes per row, so one row's hover state doesn't affect the others. That only holds if `LegacyBrush` returns a separate, unfrozen instance per call. It must not hand out a shared cached brush. I need to check that in the service, because a shared frozen brush would either throw on mutation or bleed hover state between rows. I also leave the last-used row's accent-border logic alone: only the brush source changes, not the condition.

I need to cover every `Hud.Brush` call in this dialog and its sibling dialogs. That includes the set-racks input's error border "#ef4444" and its caret brush, and the dimension-options combo box. The set-racks accent button keeps `Brushes.White` for its text. After the sweep I should search for any `Hud.Brush` calls that remain and decide whether `Hud.Brush` itself stays, probably as the thing `LegacyBrush` wraps.

For tests, the main point to pin down is that in the default theme, `LegacyBrush` gives back a SolidColorBrush with exactly the colour of the hex passed in. That keeps every dialog looking the same for now. A second test should call it twice with the same hex and check that it returns two separate instances, so per-row hover state stays independent. A small UI-level check could build the preset dialog with a last-used preset, fire MouseEnter and MouseLeave on that row, and confirm its border is still the accent colour afterward.